The SFC dialog code is cluttered with casts that do nothing, such as wrapping Resources.GetString results in (string) before printing the plot or showing the NVRAM reset messages. These make the code noisier to read and suggest conversions that never happen. Please clean them up without changing any behaviour or user-visible text.

In this file, print_Click passes (string)Resources.GetString("PrintPlot_Title") to cmPlot.Print. The NVRAM reset handler applies the same cast to the ResetNVRam_Warning and ResetNVRam_CyclePower messages. GetString probably already returns string, since its result is passed uncast as the caption argument to AcquityMessageBox.Show nearby. If so, the cast is an identity conversion and I can drop it with no change to compile-time type or runtime behaviour. I'll confirm the return type before relying on that.

The same cleanup belongs in related files. In the designer-style setup, the startStopButton, closeButton and resultsButton assignments carry Button casts, and resultsPanel carries a Control cast. I'll check that each field's declared type already matches. There is also an (object) cast on the status XML string. The pressure and power limits and results carry float casts on integer literals. Dropping those casts on int literals is fine because int multiplied by float still yields float, and the integers involved convert to float exactly. No test should change; the build succeeding and the strings and limits staying the same is the check.